The procurement contract edit screen's generated number boxes set their masks from the old common-library NumberDataMask. The view-elements NumberDataMask lacks several members those boxes need: currency, floating and 64-bit integer masks, decimal variants and a percentage mask. Add those members so the screen's masks resolve against the view-elements enum while mapping to the existing formats.

The NumberDataMask in the view-elements namespace is an enum whose members are aliases of a handful of base formats: Decimals and the others map to DoubleToTwoPrecision, and NaturalNumberMask maps to Integer. The generated code for the procurement contract edit screen still names masks like FloatG, Int64Mask and IntegerWithDecimalPlaces on the common-library enum. The view-elements enum has no such members, so moving those references over needs new aliases. I add the names the edit screen uses: Currency2, Floating, FloatG, Int64Mask, IntegerWithDecimalPlaces, DistributedWithDecimals, UnsignedDecimal and Percentage3D. Each points at Money, Float, Integer, DoubleToTwoPrecision or Percent. I keep the old names as aliases instead of rewriting every generated call site to a base format, because the names still tell what each box is for.

The mapping loses some nuance. UnsignedDecimal becomes DoubleToTwoPrecision, so whatever keeps the value unsigned, if anything, has to come from the box's own limits. Percentage3D becomes Percent, and the precision its name suggests probably does not carry over, so that needs a look. The paid-percentage box uses Int64Mask even though its decimal places come from the contract. The generated files switch namespaces along with this. A test should check that each new member has the same underlying value as its base format.